The replay test class and the Replay walkthrough script each keep their own copies of the same small input and lookup helpers: tapping a key, holding a key, finding the free camera, reading the on-screen texts and reading the hover tooltip. The copies can drift apart, and a fix in one would be missed in the other. These helpers should be defined once, so the tests and the walkthrough drive and read the replay the same way.

Today ReplayTests has private Tap (frames defaulting to 2), Hold, FreeCamera, ScreenTexts and Tooltip. The static Replay class has private versions of Tap (no default on frames), Hold, FreeCamera and ScreenTexts with the same bodies. Replay has no Tooltip method. Instead its printing code looks up the DeathViz_3D_TMPHoverTooltip label inline. Both sides use the same object names, DeathViz_FreeCamera, the DeathViz_UI_Text prefix and the tooltip label, so this is plain duplication. I keep Replay as the single home because it is already a static helper class. I make its Tap, Hold, FreeCamera and ScreenTexts public and give Tap the default of 2 frames that the tests rely on. I also move Tooltip into Replay as a public method.

On the test side I delete the five copies and add `using static Replay;` so the existing calls still resolve without being renamed. In Replay, the inline tooltip lookup in the printing routine becomes a call to Tooltip(). The null case still has to print "(none)", which the null-conditional Replace followed by ?? gives. The other helpers in Replay, CursorText and ReplayObjects, stay private. I still need to check that no leftover test helper now clashes by name with a Replay member. The existing replay tests should pass unchanged, since only where these helpers live changes, not what they do.